On Linux the manual will not open. Asking for the PDF manual runs the program's "open manual" routine, but Mono refuses to start the PDF because the file is not executable. It reports "Access denied", so the user gets an "Unable to open the manual" error box instead of their PDF viewer. The manual should open in the desktop's usual PDF application on Linux, as it already does on Windows, without an error. Windows behaviour must stay as it is.

Today ApriManualePDF in EstDatiProgramma finds the PDF and calls Process.Start with the file path alone. On Windows that passes the file to the application tied to its extension. On Mono under Linux the call treats the path as something to run, so it fails with "Access denied" on a non-executable file. The Catch then shows the "Unable to open the manual" message. So the path is right and only the way the file is launched is wrong.

I want to keep the Windows call exactly as it is. When Environment.OSVersion.Platform is Unix, I'll start xdg-open with the PDF path as its argument. I'll wrap the path in double quotes so that a folder with spaces still reaches xdg-open as a single argument. I considered setting the executable bit on the manual, but that changes files in the user's install and still doesn't pick the right viewer, so handing the file to the desktop's opener is the cleaner choice. If xdg-open is missing, Process.Start throws and the existing Catch still shows the localized error, which is acceptable.

For the test I'll put a small xdg-open shell script first on PATH. It writes its first argument to a file, and I restore PATH in a Finally. The test places both the English and Italian manuals only in the lower-case directory from Direttori.ddol.dirman, so MONO_IOMAP has one unambiguous place to find them. It then calls ApriManualePDF and polls for the output with Application.DoEvents for up to about ten seconds. It asserts that no message box text was captured and that the argument received starts with the manual folder plus "/pv_manuale". The prefix check lets either language variant count as a pass.